The CacheProxy<T> source has accumulated small bits of clutter that make it harder to read than it should be. Some comments still carry step numbers ("5.", "6.") left over from a numbered outline that no longer matches the code. The async path stores an awaited value in a throwaway local before using it. The cache key is assembled through a StringBuilder that appends one interpolated string and is then converted straight back. I want this tidied so the code says plainly what it does, with no change at all to behaviour, cache keys or exception handling.

Right now GenerateCacheKey builds a StringBuilder, appends one interpolated string made of typeof(T).FullName, the method, and the serialized parts joined with "|", and then returns ToString(). The builder does nothing useful. Returning the interpolated string directly gives exactly the same key, so cached entries and lookups are unaffected. Once that is gone, the file no longer uses System.Text, so I drop that using too. I should check that nothing else in the file still needs that namespace, such as an Encoding call, before removing it. Probably nothing does, since the StringBuilder was its only visible use.

In the async helper, both the normal path and the fallback catch do the same thing: cast Invoke's result to Task<TResult?>, await it into a local named result, then assign or return that local. I fold the await straight into cachedResult in one spot and into the return in the other. The important point is ordering. targetRan = true is still set before the Invoke, and cachedResult is still assigned before the inner try that writes to the cache. That way the outer error handling still knows whether the target already ran and what it produced. The fallback still calls Invoke without DoNotWrapExceptions, as it does today. I keep that as it is, because changing it would be a behaviour change and not cleanup. I also line up the spacing on the task declarations now that they no longer sit next to a second local.

The step numbers "5." and "6." on the Task-handling and synchronous-path comments come from an old numbered sequence, so I remove the numbers and keep the descriptions. The "3." comment in GenerateCacheKey stays as it is for now. For tests, I want existing tests to pin down that generated keys for overloads and generic instantiations are unchanged. I also want them to confirm that async results are cached and returned as before, and that a failing target still surfaces its original exception.